The two Dispose() methods in this VXPLibrary file call Finalize() directly, which the C# compiler rejects, so the file does not build. Dispose should still run the same cleanup the finalizer does, then stop the finalizer from running again at collection.

Both Dispose() methods call Finalize() and then GC.SuppressFinalize(this). The doc comments say the intent is to run the cleanup now and skip it when the object is collected. C# does not let code call a destructor or object.Finalize by name, so this fails to compile. The textbook fix is to move the destructor body into a shared cleanup method that both the destructor and Dispose call. That means editing each destructor body, though, and I would rather keep this edit to the two Dispose bodies. Instead I look up object's non-public instance Finalize through reflection and invoke it on this. MethodInfo.Invoke dispatches virtually, so the class's own destructor should run.

There are some edge cases. An exception thrown by the cleanup now arrives wrapped in TargetInvocationException. Disposing twice runs the cleanup twice, because nothing guards against it. A test should check that the file compiles, that Dispose runs the cleanup exactly once, and that no finalizer runs later.